The nested template loaders in the profile cell and on several pages have cryptic two-letter names, such as lo, lp, sc and rt. The doc comments even cite those names. Anyone reading or debugging these views cannot tell what each loader builds without opening it. The loaders should have descriptive names that say what they produce, the comments should match, and the behaviour should not change.

Today ConfigProfilesContentViewCell holds two nested loader classes with short names, lo and lp. LoadLoggerProfileTemplate creates an lo with root and parentValues and calls LoadDataTemplate. Inside that, lo builds an lp as the item loader for the property list and hands it the chain of ancestors for resource lookup. The class summary cites "lo" and "lp" by name, so even the documentation depends on the meaningless names. lo builds the logger profile template and lp builds one property row of a profile, so I will call them LoggerProfileTemplateLoader and ProfilePropertyRowLoader. ProfileTemplateLoader already follows that pattern. I am renaming the classes rather than adding wrappers or aliases because they are private and sealed, so every reference lives in the partial class's own files and nothing outside depends on the old names.

Since lo is partial, its declaration, its LoadDataTemplate body and the new lp() call in the other part all have to change together. Otherwise the compiler would see two different classes. The same cleanup applies to the pages: sc becomes GatewayProfileRowTemplate, rt becomes BulkConfigureFooterTemplate, and gatewayCountTemplate2 becomes gatewayProfilesHeaderTemplate. Their comments need updating as well. The other files probably still need a search for any remaining short names. Because the change is a rename apart from dropping the IMarkupExtension cast in Translate, a test only needs to confirm that the logger profile carousel and its property rows still render with the same bindings and resources.